The screen tests run under the machine's default culture, but the program sets its own culture at start-up, and that culture uses a decimal comma. Water, damper and diffuser screens show values such as "3,15" in the real program, yet the tests expect "3.15". The tests should see what users see, so that number formatting and parsing are checked as they really behave.

Today only two project tests switch culture. They do it through a helper, ConCultura, that invokes BelvoviaApplication's private ConfigureCulture and then puts the thread's old culture back. Every other screen test opens forms under whatever culture the test host has. So the water screen asserts expect "3.15", "4.20" and "6.5", and the frmAQS line-reopen case feeds "txtVolt=9.5". Those values match a dot-decimal host, not the program as users run it. I prefer to set the culture once, where the shared base class builds the main window in NuevaPrincipal. I will also set DefaultThreadCurrentCulture, so threads and timers started later pick up the same culture. Then the per-test ConCultura wrapper is no longer needed and can go.

Once the culture is a decimal comma, the expected texts in the water, damper and diffuser assertions become "3,15", "5,6", "vmax = 0,30" and so on. Typed inputs such as txtVolt must use a comma as well, or they will be read wrongly. The frmVLV pressure value in the regulator test also changes, from "300" to "50". It probably needs a look, to be sure it still triggers the minimum-pressure warning under the new culture. Tests should pin down that values shown on screen and typed values that round-trip through a reopened line both use the comma.